When the Goftino server answers with a transport-level success but the body is missing or has no data object, sending a message or creating a chat throws a null reference. It should instead be reported as a failure. For chat creation, the saved Goftino ids and the in-memory userId and chatId must not be overwritten with garbage. Callers need a reliable success flag to decide what to do next.

In the send-message path, once the request succeeds at the transport level, the code deserializes the body into a GetMessageResponse. It then builds the local gmessage and reads messageResponse.data.message_id without checking anything. If the body deserializes to null, or to an object whose data is null, that read throws. The chat-creation path has the same problem. It sets success = true, deserializes into Server_create_chat_Response, and then writes a new LocalData.GoftinoData from serverResponse.data. After that it copies userId and chatId back out of the saved object. A malformed body throws before the saved pair is written.

I'll recompute success after deserializing: it is true only when the response and its data are both non-null. In the send path I still build gmessage so the local copy keeps its date, content and sender. I only skip the message_id assignment when the check fails. In the create-chat path I wrap the persistence and the userId/chatId assignment in the same check, so the saved pair and the fields stay in step. The earlier success = true becomes redundant but harmless.

Tests should feed a success response with an empty or data-less body. They should confirm that success comes back false, that nothing throws, and that the stored ids keep their old values.